On the Monday lucky-draw panel, tapping the mask just after the ten-draw wheel has stopped, but before the result window opens, runs the "skip" logic a second time. The draw record is requested again and the result flow can repeat. A tap during that window should do nothing. Skipping should still work while the wheel is actually spinning.

Right now OnClickMask only checks isPlaying. That flag goes true when a draw starts and stays true until SingleTweenOver or the panel's reset clears it. In the ten-draw path, RealAllTweenOver runs when the wheel stops, but isPlaying stays up while the end effect plays and the result window is pending, and the mask stays active the whole time. A tap then still passes the isPlaying check and takes the skip branch again. The test expects that tap to send no further CG_MondayLuckDrawNotice_Ask and the result window to open only once. Clearing isPlaying earlier would drop the mask too soon and let other input through, so I'd rather keep it as is.

Instead I'll track the spin itself with a separate isRolling flag. SelectItem sets it when the tween starts. Both SingleTweenOver and RealAllTweenOver clear it, and the panel's reset alongside isPlaying also clears it. OnClickMask then requires both flags. A test should pin down that, after a ten-draw stops, a mask tap sends no further notice request, the result window opens only once, and it closes cleanly on OK.